A data store item marked Hidden should never have its value appear in the data store's text output. When a suite also defines a visible item whose name differs from the hidden one only in letter case, the hidden value can probably still show up in that output. Hidden values must stay out of it whatever casing suite authors use.

Names in this tool are meant to be case-insensitive. The environment variable handling is being moved to ordinal case-insensitive comparisons for the same reason. My working guess is that the data store matches item names one way for storing values and another way for deciding which items are hidden. If so, a visible 'Secret' and a hidden 'SECRET' can end up with the hidden value in the dump under a name that is not flagged as hidden. I still need to check how the data store keys its values and its hidden flags. Whatever rule applies, both need to use the same case-insensitive comparison, so that hidden status cannot be lost through casing.

For the test I am extending the existing fixture that already builds a mixed data store. It gains a plain 'Secret' set to "open" and a hidden 'SECRET' set to "hush". The assertion is that the data store's ToString does not contain "hush". I am deliberately not asserting which of the two values wins, because that depends on the store's overwrite order. What matters is only that nothing hidden leaks into the text. The existing assertions on All, Services and Xml stay in place, to show that the other items still resolve.